The game loader's progress counter often never reaches the total it is compared against, so loading can hang. When an image or audio file fails to download, nothing reports back, so that file is never counted as finished. The total counts the video, which this loader never downloads. It leaves out question images and voices, which it does download. A background download also starts when no background image is set. I want the total to match exactly what is downloaded, and every download, whether it succeeds or fails, to count as finished once.

Right now each download coroutine in GetJsonGame invokes its callback only when the request succeeds. On a network or HTTP error, the sprite coroutines simply end. The audio coroutine logs the error and breaks out. In AddKey, the callbacks for answers, questions and audio increment Counter only inside the success branch. So a single missing file leaves Counter below TotalFiles for good. CountingTotalFiles has its own mismatch: it adds one for a non-empty video, but nothing here fetches the video. It never counts the question image and voice downloads that AddKey starts. On top of that, AddKey starts the "bg" download even when dataGame.data.image is empty, and that request is not counted either.

The callbacks already take a success flag, and the answer, question and audio callers already branch on it before adding to their lists. So the clean fix is to make each coroutine always call back: with the sprite or clip and true on success, and with null and false on failure. Then every callback increments Counter outside the success check. I also considered dropping TotalFiles by one whenever a download fails. I prefer to keep the total fixed and only advance Counter, because then "finished" means every request came back, which is what the comparison wants to express. While I'm in the coroutines, I'll dispose the UnityWebRequest once the callback has run, since nothing disposes it now.

For the totals, I'll drop the video from the count, because it is not downloaded here. I'll count each question's image and voice when the path is non-empty, the same check AddKey uses before starting those downloads. The "bg" download gets the same guard as its count, so a missing image path neither starts a request nor expects one. The rule I'm holding to is that every increment of totalFiles matches exactly one coroutine whose callback increments Counter exactly once.

Edge cases: a failed background image still runs its callback and increments Counter, so the bg entry is still created. It will hold a null sprite, and whatever reads allSprite["bg"] may need a look. A failed voice must leave allAudioClip["audio"] empty rather than holding a null. The existing success check does that as long as the audio coroutine passes false. The Dictionary.Add on a key that already exists is unrelated to the counting, and I'm leaving that comment and behaviour alone.

For tests, the existing happy-path test now has to expect TotalFiles of 3, since the question image and voice are counted. A new test should serve JSON whose background image and question voice both fail to download, plus a video path. It should check that Counter reaches 2, that TotalFiles is 2 (so the video is not counted), and that the audio list is empty.